Two things in the shared view helpers do not work as the users expect. First, the check for whether another program's window with a given title is already open always answers "no" under X11 on Linux, because processes there report no window titles, so any check built on it never fires. It should find such windows there too, and still quietly answer "no" when it cannot look. Second, "Grava a tela" only saves a still picture of the active window. It should start the actual screen recorder, GravaTela.exe, and report a clear error if that fails.

Today `CR_f76Executando` goes through `Process.GetProcesses()` and, inside a Try that swallows every error, looks at each process, presumably at its main window title. If nothing matches it falls through to `Return False`. On Windows that works. Under X11 a process carries no window title, so the loop never matches and the function always says no window is open. Callers that rely on it to detect a program that is already running never get True there.

The fix is to ask the X server itself when the process loop finds nothing. I can declare a few libX11 entry points against "libX11.so.6": `XOpenDisplay`, `XDefaultRootWindow`, `XQueryTree`, `XFetchName`, `XFree` and `XCloseDisplay`. A small recursive helper, `fJanelaX11`, reads a window's name and compares it case-insensitively with `InStr` and `CompareMethod.Text`, the same loose "contains" match the summary describes. If that window doesn't match, it walks the window's children. Top-level client windows usually sit below frame windows that the window manager creates, so checking only the root's direct children would miss them. That is why the helper recurses instead of looking one level down. I could try to get titles another way, for example by running an external tool like wmctrl, but that adds a dependency that may not be installed. Calling Xlib directly needs nothing beyond the library the desktop already has.

Edge cases. With no display available, `XOpenDisplay` returns zero, and the function returns False. On Windows, or wherever libX11 is missing, the first call throws, the Try catches it, and the function keeps its default False. So that platform still sees only the process check. `XFetchName` can succeed with a null pointer, so I check both the return value and the pointer before reading the string. I free the name right after copying it and free the children array after the loop. `XQueryTree` returning zero ends the walk for that branch. I read the child window IDs with `Marshal.ReadIntPtr` at steps of `IntPtr.Size`, because Window is an unsigned long in Xlib and so pointer-sized on both 32- and 64-bit. The recursion stops early once a match is found, but it still frees the children list on the way out. I update the doc comment to say the check now works under X11 as well.

For "Grava a tela", `sAbreGravador` currently draws the active MDI child, or else `FMDI` itself, into a bitmap. It saves that as a timestamped PNG in `HSIS.DiretorioTemp` and tells the user where it went. The menu name promises a recording, not a snapshot. So the sub should just launch GravaTela.exe from the path with `Shell` and `AppWinStyle.NormalFocus`. If the executable is missing or fails to start, an `On Error GoTo` handler passes `Err` to `J_sExibeMsg` with the caption "Grava Tela", matching how errors are reported elsewhere in the project. The bitmap and `System.Drawing` code goes away with the snapshot.

Nothing else in this module has to change. The callers of `CR_f76Executando` keep the same signature and meaning. It is probably worth checking that nothing depended on the PNG that the old `sAbreGravador` left in the temp folder.

Tests should pin down a few things. `CR_f76Executando` must return False, without throwing, both for a title that matches nothing and when no X display is reachable. Where a display is available, it should find a window whose title contains the given text in any letter case. For the recorder, a test harness that captures the message boxes, like the one the MDI tests set up, can check that a missing GravaTela.exe produces one error message and does not raise an exception.